The UI test suites carry comments and summary docs that point to tracker entries and requirement codes, such as "Issue 53:", "Issue 54 (HO1):", "PR01:", "PR05 + PR06 + PR07:" and "jobs.md §3–§4". A reader who does not have those tickets or that spec cannot use these references, and they go stale as the tickets close and the numbering changes. Each test comment should stand on its own and describe only the behaviour the test checks, in plain words. The wording should stay as it is apart from dropping the references, and no test should change in what it does.

Today the class summary on ProjectHeaderAndEditWizardTests starts with "Issue 53:" and ties two of its three clauses to PR01 and PR02 in brackets. Each test method in the class has a comment that starts with "PR01:" or "PR02:". The sentence after the prefix already says what the test proves. Examples are the header pencil opening the wizard, a refused delete telling why, and a sold parking surviving a lower count. The prefix adds nothing a reader can act on without the tracker. The same pattern appears across the other test classes: PromotionsJobTests, StayCancelClickTests, AgendaAddButtonTests, RowMenuClickTests, ReserveRowMenuTests, SavScreenTests, CampaignRecipientErrorTests, SlidingContentServiceTests, LayoutBehaviorTests and HomeChartColoursTests.

I will strip only the reference and keep the sentence. Where the prefix ended in a colon, I capitalise the first word of what follows, so "PR02: lowering the parking count…" becomes "Lowering the parking count…". Where the prefix carried a scrap of meaning, I keep that meaning as a plain word. "PR05 merge:" becomes "Merge:" and "PR01 delete:" becomes "Delete:". I considered moving the codes into a traits attribute or a separate mapping file so traceability survives. That would add structure nobody asked for, and it would keep the same dependency on external numbering, so plain deletion is the better choice.

There are a few edge cases. One comment wraps over two lines, the one in SlidingContentServiceTests. Only its first line carries the prefix, so the second line stays untouched. Some comments combine codes, such as "PR05 + PR06 + PR07:", and those lose the whole run. The "jobs.md §3–§4" aside in a class summary goes too, while the rest of that summary sentence stays. I leave the method names, attributes and bodies alone, since the intent is wording only. Other test files probably carry the same prefixes, so I will search the project for "Issue ", "PR0" and "PR1" in comments to catch the rest, and check that no remaining match is real code or a string a test relies on.

No new test is needed because behaviour does not change. The checks are that the solution still builds and that the existing Avalonia tests still pass unchanged. A final search should confirm that no "Issue NN" or "PRnn" reference is left in the test comments.